The calibration page opens with almost nothing working. There are no device-type buttons (Zones, Aux, IO), no zone or IO block selector, and no per-channel grid of Id, T, Tr and Cal values with a way to pick the sensor to calibrate. The tenth and half up/down buttons do nothing. Values never refresh while the page is open. Any handler that reaches into the per-row, per-channel controls probably finds them missing. The page should build its full layout when it opens, start with a sensor already selected, respond to the tweak buttons, and update on each heartbeat, as the other setup pages do.

Right now the `Calibration` constructor only calls `InitializeComponent()`. Other parts of the class are written as if more exists. `Calibration_Tapped` decodes a row and channel from a radio button's Tag. `DeviceSelection_Click` and `BlockIdxIdxChanged` exist, and `App_Heartbeat` is there to refresh values. Nothing creates the controls those handlers depend on. The `Cc200Device` buttons, the `ZoneZrBlk` and `IOBlks` selectors, the channel headers, and the `[BlockLen, MaxCh]` arrays of radio buttons and text blocks are never made. The tweak buttons and the heartbeat event are never subscribed either. The page is therefore inert, and any refresh path that indexes these arrays would probably fail on a null.

I'll build everything in the constructor with `Utils.UI` helpers and loops, the same way the sibling setup pages (zone relative humidity, relay and zone config) are being filled in. Writing the 2D grid out in AXAML would mean `BlockLen × MaxCh × 5` hand-placed elements. It would also still need code to wire tags and handlers. A loop keeps positions computed:
- Channels sit at column `2 + Ch * 15`, with Id, T, Tr and Cal at offsets 2, 5, 8 and 11.
- Header rows are 7 and 8.
- Data rows start at `10 + i * 2`.
- The device buttons go on row 1 at `2 + d * 6`.

The radio button Tag has to be exactly `(i << 8) | Ch`, because that is how `Calibration_Tapped` reads it. I'll note that with a comment beside it. Every radio button shares the group name "Calibrate", so only one sensor across all channels and rows is selected at once. I'll check `[0, 0]` by default so the tweak buttons always have a target.

The device selector uses two parallel arrays: labels, and `RegDeviceDef` values (`ZoneZrDef`, `ExSensorDef`, `IoDef`) stored in each button's Tag for `DeviceSelection_Click`. Both arrays have three entries, so `MaxCC200DeviceTypes` must be 3. If that constant ever grows, the loop will index past them. The zone block is sized from `Core.Env.Dat.max_zones` and `BlockLen`. The IO block uses `Core.IO.ListIO()`. I'm placing both at row 4, column 2. That only works if `DeviceSelection_Click` or the initial refresh hides whichever one does not apply, so I still need to check how visibility is handled at startup. Both blocks feed the same `BlockIdxIdxChanged` handler, which probably has to tell them apart by the current device type.

All four tweak buttons (`TenthUP`, `TenthDown`, `HalfUP`, `HalfDown`) go to `CalTweak_Click`, which presumably works out the step from the sender. I'll subscribe `App_Heartbeat` to `Modules.EvHeartbeat` at the end of the constructor. The matching unsubscribe must happen when the page closes, otherwise a closed page keeps receiving heartbeats and touching detached controls. I need to look at the exit path and make sure it removes the handler, as the relative humidity page does. The other setup pages are being completed the same way in related work, so the style stays consistent.

A test should construct the control and check several things:
- Every array is allocated with the expected dimensions.
- Each radio button's Tag decodes back to its own row and channel.
- Only `[0, 0]` is checked initially.
- Each device button carries the matching `RegDeviceDef`.
- Clicking a tweak button reaches `CalTweak_Click`.
- Closing the page leaves no `EvHeartbeat` subscriber from this instance.